The client does not compile because many call sites treat the protocol holder in LordaNia as a namespace or a global type. References should resolve consistently, and protocol message types should be extendable from separate files instead of by editing the large protocol file.

Today GameClientProtocol is a plain static class inside LordaNia that holds the message types and the static recv_*_r events. Callers reach it in several ways that are wrong for that: `using GameClientProtocol;`, `using static GameClientProtocol;`, `using LordaNia.GameClientProtocol;`, and doubled names such as `GameClientProtocol.GameClientProtocol.send_get_gacha_info`. I'm not turning it into a real namespace. Its static events and send methods need a class, so every caller moves to `using static LordaNia.GameClientProtocol`.

I also want helper members kept outside this file. One example is a RESULT constant set on JsonRecvParamActionBuyGameShopR. That means declaring the outer class partial. The nested type must be partial in its own declaration too, and that still needs a look. I'm making CJsonMockSendParamNotifyLessonParamRewardR partial as well, probably because another file extends it. A full build is the test. So is a check that the RESULT constant equals (int)RESULT_CODE.SUCCESS.